The data replicator only accepts the concrete DataReplicatorConfig class, both in its constructor and in BusNetworkManager.CreateDataReplicator. Callers cannot pass their own configuration type or a test double. The replicator should accept any configuration that provides the subscriber-style settings, and existing code that passes DataReplicatorConfig must keep working. The file also has to build again against the current DDS API and the renamed sample-info type that the subscriber side now uses. That includes the SampleIdentity construction and the name clashes that now appear in this file.

Today DataReplicator stores a DataReplicatorConfig<TTransportType> in _config and takes the same concrete type in its internal constructor. The manager's CreateDataReplicator passes it straight through. When replicated data arrives, the replicator builds a SampleIdentity from the original publication GUID and sequence number. If the related GUID is not Guid.Unknown, it uses the related GUID and sequence number instead. It passes the GUID fields by ref. For local publishing and deletion on the master, it fills in a StdkSampleInfo with the sample and the DDS reader.

The main need is the configuration type. DataReplicatorConfig already implements IDataSubscriberConfig, and the replicator only relies on those subscriber-style settings, so binding it to the concrete class buys nothing. I'll add a dedicated IDataReplicatorConfig<TTransportType> that extends IDataSubscriberConfig and adds no members of its own. DataReplicatorConfig will implement it. I prefer a dedicated interface over typing the parameter as IDataSubscriberConfig directly. The signature still says "replicator config", and it leaves room to add replicator-specific settings later without another signature change. The new interface only requires IDataTransportType, not new(), which is looser than the class. I should check that the replicator's own type constraints still hold when it is built from the interface. Existing callers that pass a DataReplicatorConfig instance keep compiling, because the class converts implicitly to the interface.

The other edits are driven by the surrounding code. The subscriber side now works with CalviliaSampleInfo: the direct listener's callback, and both the updated and deleted event-args constructors. So the two places here that build a StdkSampleInfo must switch to the new name. The SampleIdentity constructor probably now takes the GUID by value, so the ref modifiers go. That also stops the code from handing out a reference to a field of the received data object, though the values passed stay the same. An unqualified Exception in this namespace probably now resolves to a type from one of the imported DDS namespaces. I'll add a file-level alias to System.Exception rather than qualify every catch.

In the manager, the same kind of ambiguity shows up. The call to DistinctBy on the failover cache probably clashes with a framework DistinctBy. I'll call EnumerableExtensions.DistinctBy explicitly, which keeps the current behaviour: one coherent set per publisher instance handle. A Guid alias to System.Guid goes in there too.

Edge cases to keep intact: the related identity still takes precedence only when the related GUID differs from Guid.Unknown, and the Guard null checks on config and busManager still run first. In the deletion path, the sample is still a clone of the caller's instance, so the caller's object is not touched. The behaviour for a config implemented by something other than DataReplicatorConfig depends only on what the subscriber-config members return. Nothing else in the replicator should need the concrete class, but any remaining downcast or use of a class-only member would need a look.

Tests should create a replicator through CreateDataReplicator with a hand-written or mocked config that implements the new interface. They should pin down that it subscribes and raises the configured events just as it does with DataReplicatorConfig. A test should also check that the written sample's related identity is the original GUID and sequence number, or the related pair when one is known. The CalviliaSampleInfo handed to the update and deletion paths should carry the expected reader and sample.